The user-management code-behind has small inconsistencies that make it harder to read. DeleteUser and ResetPassword copy the "db" app setting into a local variable before building the connection, while CheckUsername in the same class passes the setting straight into the SqlConnection constructor. In CheckUsername, the SqlDataAdapter is named as if it were a command. One summary comment says "gap" where it means an empty field. This should be tidied so the methods read the same way and the names say what they hold. The behaviour of the page must not change.

DeleteUser and ResetPassword both read System.Configuration.ConfigurationManager.AppSettings["db"] into a local string called ConnectionString. That string is used only once, to build the SqlConnection. CheckUsername does the same job in one line by passing the setting straight into the constructor. The local variable adds nothing, and its PascalCase name looks like a field or property. I will inline it in both methods so all three build their connection the same way. The lookup and the connection string stay the same, so nothing about which database is used changes.

In CheckUsername, the variable myCommand actually holds a SqlDataAdapter. That is why the code reads myCommand.SelectCommand.Parameters, which makes it look as if there is a command inside a command. I will rename it to myAdapter, matching myDataSet beside it. The query text, the @Username and @idUser parameters, the Fill call and the row-count check all stay as they are. The only uses of the variable are inside this method, so no other code is touched. I considered a larger rework, such as wrapping the connection in a using block or swapping the adapter for a SqlCommand with ExecuteScalar. That would change how the connection is opened and released, and it does not belong in a readability change.

The summary on CheckRequired says every field is checked "rather than stopping at the first gap". "Gap" is vague, so I will say "the first empty one". The rest of that comment still describes the code accurately: only the last failing field's message stays in lblError. That behaviour is outside this change, so the comment keeps saying it.

Since behaviour must not change, there is no new logic to test. The existing paths should still work: deleting a user, resetting a password so ChangePassword is set to 1 and Password is blank, and the duplicate-username check showing text 237 when another idUser already has that name. I will rebuild the project to make sure the renamed variable has no leftover references and the inlined constructor calls compile.